The free version shows its first interstitial ad at loading, but after it closes no further ad ever appears, for example when a level is restarted several times from the pause menu. The wanted behaviour is that a free-version player keeps seeing interstitials at the later places, while a player with the full version sees none during play. Separately, the sound switch is only checked against the menu music. The in-game crowd, which cheers and groans during a level, should also be heard with sound on and stay silent with sound off, and both choices must survive a restart.

Today `EvInterstitialVisible` in `ReklamyManaga` only records `isInterstitialVisible`. The loading interstitial is shown, the player closes it, and nothing asks for another one. When the game later reaches a place such as the levels flow, there is probably nothing loaded to show, so the free version quietly stops showing ads after the first. The existing test `UnpaidPurchaseKeepsTheFreeVersionWithAds` never notices this because it only checks for "[ads] interstitial shown (loading)" after a short wait and never plays.

The smallest fix sits where the close is reported. When `visible` turns false, I call `InitializeAds()` so the next interstitial is requested right away and is ready by the next place. I could instead request inside `ShowInterstitial` when a place finds nothing loaded, but that comes too late to show anything at that moment. Asking on close follows the order the ad flow actually needs: one ad closes, the next one loads. I still need to check that `InitializeAds` does nothing harmful for full-version players. In practice no interstitial should open for them, so the close event should not fire.

For the tests, I want a real path through the game rather than setting flags. I'll add a helper that opens level 1 of world 1 and restarts it three times from the pause menu, returning everything the game printed. In the unpaid case, after leaving Options with Escape, that output must contain "[ads] interstitial shown (levels)" as well as the loading one. In the restored-purchase case, the startup output and the replayed level must not contain "shown", and the level "W01_01" must still be on screen afterwards. I'm narrowing the check from "[ads]" to "shown" because the new request-on-close may print non-showing ad lines. What matters to the player is that nothing is displayed. I also move the Options visit in that test out of the "no ads" check so each assertion covers one step.

For sound, the current test taps Sound and Music in Options and checks `GameSettings.IsSoundEnabled()` and the menu music. That proves the setting flips but not that the game's own audio obeys it. I'll add a helper that plays level 1, throws the three balls wide with drags, and polls `GameStatusSingleplayer.instance.audio.isPlaying` every quarter second, up to 40 times, until the failed screen appears. It asserts that screen really came up, so a silent run cannot pass just because the level never ended. With the default settings the crowd must be heard. After switching both off and restarting, it must not be heard.

The test host currently gives `GameStatusSingleplayer` no crowd clips, so the crowd could never play and the positive check would fail for the wrong reason. The player setup therefore needs clips assigned to `audienceSuccessBase`, `audienceSuccessLastCanBase`, `audienceFailedBase`, `audienceFailedMissedBase` and `audienceThrowFailedBase`.

Edge cases: the switches must stay off across `Restart`, which the "SoundOff: Off" and "MusicOff: Off" checks after reopening Options still cover. I'm dropping the final tap on Music that turned music back on. The test now ends with the silent level, which is the stronger statement. Leaving Options with Escape before playing needs a wait, so the menu has settled before "tap Play".